Model objects that carry unknown JSON fields only compare equal when both have no extra fields, because the leftover data is compared by reference. Two objects with identical extra fields from separate documents should compare equal and give equal hash codes, consistently across every model class.

Right now Equals checks AdditionalProperties with ==, which is reference equality. So two instances deserialized from separate documents with the same extra fields come out unequal, unless both have none. GetHashCode has the same flaw: it uses the map's reference hash. The comment above the return statement even states this limitation. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement by value. It also avoids writing my own walk over a dictionary of tokens. Once this is in place, that part of the comment can go. The SequenceEqual caveat about Elements ordering still stands, so that part stays.

The hash is still added only when AdditionalProperties is non-null. I should check that AdditionalProperties and _jsonExtensionData stay in step, so the null case works the same way in both methods. The same edit belongs in every model class that uses this pattern. A test should deserialize two documents that carry identical extra fields and assert that Equals returns true and the hash codes match. It should also check that differing extra values make Equals return false.